The organization view model tests leave some behaviour unchecked, and one of them can fail at random. Removing a custom folder that never had a folder on the mail server, and its status message, is not tested. After a restart, the statistics test asserts before every figure has loaded. The first-run notice test checks the notice store's internals, not what the user sees after choosing "Not now". The tests should cover the missing removal case, wait for the statistics that load last, and show that the notice appears again on the next scan.

The custom-folder test adds "Old Projects" and "Receipts 2020" and checks that both appear as custom destinations in `DestinationOptions`, with trash still last, and that the account's store holds both. It then removes them and checks the status text for each. Both names probably get real folders on the server in the client block, so the path where no server folder exists for a removed entry is never run. I will add a third name, "Someday", that is saved like the others but never created on the server. Removing it should report "Someday was removed. No server folder existed for it." I place that removal after "Old Projects" and before "Receipts 2020", whose removal is expected to end in an error state. That way the failure case still runs last and its error flag is not confused with an earlier success. The lists of custom names and the stored names both need to include "Someday" in the order it was added.

In the restart test, the new view model is activated and the test waits until `HasLifetimeStatistics` is true. It then checks both the lifetime totals and the last-run figures, including `RunSelectedCount`, `RunOrganizedCount` and `RunTrashCount`. The lifetime totals seem to be filled first and the run destination statistics after them. Waiting on the lifetime flag leaves a window where the run assertions see values that have not loaded yet. I could add a second wait, but waiting on `HasRunDestinationStatistics` alone is enough, since it is filled last. I will leave a short comment on that line saying why this flag is the right one, so nobody switches it back.

The first-run notice test currently builds a `LocalOrganizationFirstRunNoticeStore` from the store path and asserts that `HasBeenShownAsync` is false. That ties the test to a particular file name and to how the store works. What matters to the user is different: choosing "Not now" accepts nothing, so the notice should come back. I will run `ScanCommand` again and assert that `IsFirstRunNoticeOpen` is true. This checks what the user sees through the view model's public surface, and it still passes if the way the state is stored changes later.

The test name should describe the new behaviour, so it says "Not now" returns without scanning and asks again. The checks already in place stay as they are: the dismissed callback count is 1, the state is `Ready`, and the notice is closed after dismissing. The second scan then starts from a known state.

I change no production code. If the "Someday" message, the order in which statistics load, or the re-prompt does not match what the tests now expect, that needs a look in the view model.